The tree implementation classes sit in a bare top-level `Psi.Impl.Tree` namespace, and their imports point at bare `Psi.*` namespaces. That breaks with the rest of the product, which lives under `JetBrains.MelbeTra`. Move this code under that root so names stay consistent and don't clash with other `Psi` namespaces.

Right now `LocalVariableDeclarationBase` is declared in `Psi.Impl.Tree`. It imports `Psi`, `Psi.Impl`, `Psi.DataConstants` and `Psi.Resources` next to `JetBrains.MelbeTra.Shell`, which is already rooted. So half of its dependencies resolve through a rootless `Psi` hierarchy. That mix is fragile. Any other top-level `Psi` namespace in a referenced assembly could make these names ambiguous, and it is the wrong home for the product's PSI code. Some sibling tree files already import `JetBrains.MelbeTra.Psi.Tree`, which probably shows where this code is meant to live.

I'm renaming the namespace itself rather than adding aliases or extern aliases, because a half-migration would just keep both spellings alive. Every file in the `Psi.Impl.Tree` set and its consumers has to move together. That includes the navigator classes in `Psi`, which also import the tree namespace, and presumably the `DataConstants` and `Resources` namespaces, which I still need to check. Relative imports such as the bare `using Hierarchy;` may resolve differently after the move and need a look. A full build is the real test: it must compile with no leftover `Psi.` root references.